The import and export paths throughout the adaptor decide whether a data source is SQLite by comparing `dataSourceTypeID` against the bare number 6. A reader can't tell what 6 stands for without digging elsewhere. If the type numbering ever shifts, every one of these checks would silently stop matching. They should all read in terms of the named SQLite3 data source type, so the intent is obvious and the value lives in one place. Behaviour must not change: the same sections should run for the same data sources as today.

In this file, the purchase order import runs a sequence of stages after the header: item lines, line texts, line taxes, product deliveries, line attribute profiles, line attributes, surcharges, surcharge taxes and payments. Each stage is guarded by a condition. `addNext` must still be true, the stage's import object and its `adaptorDataSource` must be non-null, and `dataSourceTypeID == 6`. The data source's `adaptorDataSourceID` must also match the current `adaptorDataSourceID`. Only then does the stage build a fresh `SQLiteCommand` on `con` and insert rows. The literal 6 is the only hint in each guard condition that these stages are SQLite-specific. The sales order import, the supplier invoice import, the flag export and the pricing group export all repeat the same literal.

The problem is readability and fragility, not a wrong result. A magic number scattered across many files hides the meaning, "this is a SQLite3 source". It also means a renumbering would need a hunt through every copy. The codebase already has an `AdaptorDataSource.DataSourceTypes` enum with a `SQLITE3` member. So I'll compare against `(int)AdaptorDataSource.DataSourceTypes.SQLITE3` instead of 6. The cast is needed because `dataSourceTypeID` is an integer field. This only preserves behaviour if `SQLITE3` has the value 6, and I'll confirm that in the enum before touching anything.

Some alternatives are close at hand. I could add a helper such as `IsSQLite()` on the data source. I could also lean on a type check, since the flag export already casts to `AdaptorDataSourceSQLiteDB`. Either would widen the change, and a type check could diverge from the stored ID if the two ever disagree. A straight substitution of the enum keeps each condition otherwise identical, including the null checks and the `adaptorDataSourceID` match. That makes the change easy to review as purely mechanical. I'm deliberately not restructuring the repeated condition blocks here.

For edge cases, the short-circuit order matters. The null check on `adaptorDataSource` must stay ahead of the type comparison, and I keep it where it is. In the pricing group export, the comparison is reached through `pricingGroupsDataExport.adaptorDataSource` with no null guard in the condition itself. The comment above it claims a null data source just skips the query. That deserves a look later, but I won't alter it in this change. There the enum is reached as `ConnectorLibrary.AdaptorDataSource.DataSourceTypes`, probably because of how that file resolves the name. The other files use the shorter form, so I need to make sure `AdaptorDataSource` resolves to the same type in each file.

Beyond this file, the same replacement has to land in every place that tests for type 6. That covers the sales order import stages, the supplier invoice import stages, the flag export and the pricing group export. Other files probably carry the same literal too, so I'll search the project for comparisons of `dataSourceTypeID` against 6. The comment in the pricing export still says the type "equals 6". It may be worth updating so it doesn't contradict the code, though that isn't essential.

A test should pin down that `(int)AdaptorDataSource.DataSourceTypes.SQLITE3` equals 6, so the refactor can't silently change which stages run. Beyond that, a purchase order import against a SQLite3 data source should still write lines, texts, taxes, deliveries, attributes, surcharges and payments. A data source of any other type should still skip those stages. A mismatched `adaptorDataSourceID` should also still skip them.